The "Show icon in the menu bar" switch in General settings is saved and survives a restart, but it has no visible effect. Turning it on should put the app's icon in the system menu bar, turning it off should remove the icon, and clicking the icon should bring the main window back to the front as the key window.

Today the settings test walks through the three General switches, on and then off. After a restart it checks that each value persisted and that "Open at login" matches the login-items registration. The menu-bar switch is only stored, so nothing in the system status bar reflects it. Probably the app delegate needs to watch that setting and create or release an NSStatusItem to match. The item should exist only while the switch is on, so it leaves no stale entry in NSStatusBar.SystemStatusBar. Its button action should show the main window controller's window and make it key, even when that window has been ordered out.

I am extending the existing test rather than writing a new one, because the on and off loop already drives the switch and restarts. After each pass the test asserts the status bar holds exactly one item when the switch is on and none when it is off. When on, it orders the main window out, performs a click on the item's button, and expects the window to be visible and key. This pins down both the presence of the icon and its click behaviour. The test is renamed to match.